Two gaps in play need covering by the test suite. First, when a building stands between the camera and the player's vehicle, the vehicle is hidden. Whatever blocks the view should fade out while it hides the vehicle, then return to normal once it no longer does. Second, at night the driver needs to be able to focus the base lamp's beam with the left mouse button. A focused beam should deal boosted damage along its direction and normal damage elsewhere. Both should be pinned by tests so they do not silently regress.

The existing CameraFollowsTheVehicle test starts a solo match and checks two things: that PixelPerfectRig.Instance keeps its FocusPoint within 3 units of the active vehicle, and that WorldToGui can project the vehicle. I want occlusion fading to be part of the same guarantee, so I'll extend that test and rename it to CameraFollowsTheVehicleAndFadesWhatHidesIt. The test builds a 3-unit cube and places it 60% of the way from the world camera to the vehicle. It runs the match briefly, then reads the renderer's property block and expects a positive "_Fade" value. It then moves the cube 50 units to the right and expects "_Fade" to go back to exactly 0. This assumes the fader writes a per-renderer MaterialPropertyBlock float named "_Fade", and that it resets to zero instead of easing back slowly. I'll need to confirm both, along with the 0.1 second timings, against the fading code.

For the lamp, DriverFocusesTheLampBeamAtNight starts the match with the "night" option. After 0.2 seconds it checks that BaseLamp.Instance has BeamOn set and Focused unset. It then presses the left mouse button and expects Focused to become true. The damage check uses DamageMultiplierAt at two points. Ten units along BeamDirection the multiplier should equal BaseLamp.FocusDamageMultiplier. Ten units behind the lamp it should be 1. That puts the boost on the beam's side only, not a global buff.

Both tests rely on the match and input setup used elsewhere in this file. The mouse press is held state, so I should check whether teardown resets the input device between tests.